The list-filling code in this form is hard to read and risky to edit. Its locals are called text1 through text4, and their meaning changes from one list kind to the next. In one branch text2 is a room, in another it is an item's name, and in the zone branches it is a plain string. That makes it easy to pass values to SortItem in the wrong slot without noticing. I want the locals named for what they hold. The grid must show exactly the same rows, labels, padding and order as it does today for every list kind.

FillDataGrid builds a list of SortItem entries for each kind of object and then fills dtgList from it. Each entry has a short label; interfaces and outputs also get a name combo object, and relays, dimmers and motors get room, icon and name combo objects. The locals are called text1, text2, text3 and text4. text1 is declared once at the top of the method and reused as the short label in the interface, output, relay, dimmer and motor branches. The others are declared again inside each case block, and their meaning is not consistent. In the input and output interface branches, text2 is the name CmbObject. In the relay, dimmer and motor branches, text2 is the room, text3 the icon and text4 the name. In the audio zone and sensor branches, text2 is not a CmbObject at all but a string that holds the zone number, possibly prefixed by the central unit name. In the fan block further down, text2 is the name again and the call reads SortItem(fncShortname, text3, text4, text2).

The numbered names are the problem. Nothing about them tells a reader which SortItem slot a value belongs in. The fan call only looks correct once you trace that text3 is the room and text4 the icon. So the job is to name each local after its role: shortName for the label, room, icon and name for the combo objects, and zoneNumber for the zone string. Behaviour should stay exactly as it is.

I could go further and pull the repeated relay, dimmer and motor bodies into one helper, since they differ only in prefix and start offset. That would change structure, and it is easy to slip on which start field goes with which prefix. A plain rename keeps every expression, argument order and comment as it is, and it is far easier to review. For the same reason I keep shortName as the single variable declared at the top of the method rather than moving it into each block.

The rename has to respect C# scoping. The new inner names room, icon and name must not clash with a local or parameter of the same name in an enclosing scope. That includes the fan block, which still needs a look to see which method it sits in and what else is declared there. Fields called name or similar would only be shadowed, which the compiler allows, but it is worth checking that nothing nearby relied on this.name implicitly. No inner block may declare its own shortName.

The comments about padding stay next to the code they describe. PadLeft(2, '0') still applies to zoneNumber, so a single digit becomes two while a string with a central unit prefix is left as is. The sensor branch still masks the key with 4095. The fan block still calls SetupDataGrid(4) or SetupDataGrid(2) for each matched fan, so when no fan matches the grid keeps the previous columns. I leave that as it is because changing it is outside a rename.

Since no behaviour should change, a test should pin the grid contents for each list kind before and after. It should check that an audio zone with load 7 shows the FncShort[31] label followed by "07". A sensor with key 4101 should show the FncShort[20] label followed by "05". Relay, dimmer and motor rows should carry the prefix plus the start offset plus the key, with the room, icon and name columns in that order. The fan rows with showIconRoom set should still show room then icon then name. A build is the first check, because any scope clash shows up there.